Contact search breaks when the search text or any criteria field contains characters such as spaces, ampersands, plus signs or non-Latin letters. The values go into the request URL as raw text, so the query gets corrupted and returns wrong results. Empty criteria fields also need to produce clean parameters. A failed or malformed server response currently passes through unnoticed and should be reported as an error instead.

Right now the search URL comes from two string.Format calls. The query and each field of qc (Name, Email, Phone, Company, Inn, Ogrn, Okpo, Region, Site, Comment) are placed into the template exactly as given. A company name like "A & B" or an email with a "+" breaks the query string: the server sees extra parameters or gets a changed value. Cyrillic text in Region or Comment is probably a common case here too. I'll run each value through a small static helper. It turns null into an empty string and applies Uri.EscapeDataString to the rest. I'm using EscapeDataString rather than EscapeUriString because it also encodes "&", "=" and "+". Taking object lets the same helper handle the query and every field. Page size 20 and offset are plain numbers and stay unescaped.

Right after deserializing, the code uses queryContacts without checking it. If the JSON is empty, status is false, or data or items are missing, that probably shows up later as a null reference in the paging loop. I'll throw InvalidDataException there so the existing catch block handles it. I still need to look at what that catch does, such as retry or report. Tests should check that values with "&", spaces and non-ASCII letters reach the URL percent-encoded, that null fields become empty parameters, and that a response with status false or null items goes down the error path.